The Evolis direct back end has three connection problems. When reading the printer state fails, the error message describes success. Connect opens a new connection while the previous one is left open. After Disconnect, later status reads still go through the closed connection. Errors should describe the real failure, each connection should be closed before it is replaced, and after disconnecting the back end should report that there is no connection.

In SetLastResponse, the status check before the state read comes back OK. If _connection.GetState then fails, the code still builds the message from that earlier res, so the user is told about success. The failed state read sets its own error, so I want to read it again with _connection.GetLastError() and pass that to EvolisDirectSdk.GetSdkStatusMessage. Connect overwrites _connection without closing the old handle, and the printer may then stay held. Calling _connection?.Close() first fixes this and is harmless when there was no earlier connection. Disconnect closes the connection but keeps the object. I could have added an "is closed" flag, but setting _connection to null after the last SetLastResponse is simpler. That last read still reports the close result, and later calls see no connection. This probably relies on SetLastResponse handling a null connection, which I still need to check.

The enclosing namespace apparently has its own CardPos, OpenMode and ReturnCode, which hide the SDK's types. I'll add using aliases to global::Evolis for these. The status-message mapper needs the same alias for ReturnCode. Tests should check three things: a failed GetState reports the connection's last error and not OK, a second Connect closes the first connection, and status calls after Disconnect report no connection.